The registry key where the SQL login for the quarantine database lives is spelled out twice. The credential reader has a copy, and the registration dialog writes the user and password there itself. If one copy changes, the start-up checks and the users page can read a login that was never written. The location should live in one place.

Today ReadSrvCred opens the literal path under HKLM, "SOFTWARE\ZaldeRia Software\ZaldeRia IMF Tune", and reads QuarantineUser and QuarantinePassword. The registration dialog in TalriTia writes those same two values with its own CreateSubKey call on a second copy of that path. It needs Microsoft.Win32 only for this. Nothing ties the two copies together, so a rename on either side would quietly break the login lookup.

I'll pull the path into one private constant, SrvCredKey, and add WriteSrvCred(user, pass) next to ReadSrvCred. That way the value names are also kept in one place. Sharing only the path would leave the value names duplicated, so a writer beside the reader is the better fit. The dialog then calls wdbdefs.WriteSrvCred, still only when Windows authentication is off, and can drop its Microsoft.Win32 using. A test should write a pair, read it back through ReadSrvCred, and check that the same strings come back.